The loading scene for normal stages still uses the old result-code enum and the old scene-name constants. The rest of the client is moving to one shared set of result codes and one shared scene-name definition, and this loader has to follow. When the stage-start reply arrives, success must still update the player's BP values and go on into the stage, or into a story dialogue the player has not seen yet. Failure must still show the server's error and return to the lobby. Nothing the player sees should change.

Right now NetRecvStageStart compares the reply's integer Result against Define.ErrorCode.Success. On failure it casts that integer to Define.ErrorCode before passing it to PopupManager.ShowErrorMessage. The scene names come from SceneType: Lobby in the error callback, Worldmap in the not-enough-BP delegate, and Stage or Dialogue in CheckDialogScene. In CheckDialogScene they are assigned to a string, so they are string constants. The other loaders (event, daily, guild) and the lobby code are getting the same treatment. The duplicate result enum and the SceneType and Type_SceneName holders are on their way out, so this file has to move too or it stops building.

I compare against (int)ResultID.Succeed and replace every SceneType reference with SceneIndex, the same way the sibling loaders do. I pass Result to ShowErrorMessage as a plain int instead of casting it to an enum that is going away. I could keep a local alias for the old names, but that keeps two vocabularies alive, which is exactly what this cleanup removes. Some things I still need to check. ShowErrorMessage must accept an int code. SceneIndex.Stage and SceneIndex.Dialogue must still assign to the string sceneName, while other call sites use SceneIndex members with ToString(). ResultID.Succeed must have the same numeric value the server sends for success; if it does not, every stage start falls into the error branch.

The story logic in CheckDialogScene stays as it is. It only swaps the constant it picks, and it still writes the story index to PlayerPrefs before choosing Dialogue and the seen flag right after. A test should pin down three paths. A success reply updates Bp and ChargeBp and continues. A non-success code shows the error popup, and confirming it loads the lobby. An unseen story for the selected local index routes to the dialogue scene, and a repeat play goes straight to the stage.